Several code comments point readers to specific line numbers, for example "Line 82 decides which of the two is compared." Those numbers drift whenever the file is edited, so the comments quietly point at the wrong code. The comments should name the code they mean, so they stay correct after edits.

In this batch posting file, a comment sits inside the loop that sums totalcompletetotal from "ncompletetotal" and noncompletetotal from "completetotal" for rows that match billcode, billtype and dealbid. The comment says "Line 82" decides which sum is compared. The hunk begins at line 87, so line 82 is probably near the bill type condition that chooses between the two totals. Line references like this go stale as soon as anything above them moves. The same pattern shows up in the VipAddMoneyBill validation and in the BusinessDaily report, so I am fixing it everywhere together.

I will rewrite the reference to describe the code instead. Here that means "the bill type check below", which should hold true as long as that check stays below this comment. I also want to confirm it really sits below. A function name, as used for CheckBillIndex elsewhere, would be sturdier, but a bare condition has no name to cite, so a description has to do. This is a comment-only change, so behaviour is unchanged and there is nothing for a test to pin down.